Writing a nested path such as "Remarks/Note" on an XML-backed data element always appends a fresh "Remarks" element, even when one already exists. This duplicates parents and scatters values. Writes should land under the existing element so that the path reads back correctly.

Right now CreateElement splits the attribute path and, for every segment, calls Document.CreateElement and appends the result to the current node. It never checks whether a child with that name is already there. So writing "Remarks/Note" into a Topic that already has a Remarks element gives a second Remarks containing Note. A later read of topic["Remarks"]["Note"] probably resolves against the first Remarks and misses the value.

The fix is to reuse existing children. For each segment I take temp[str], which is the first child element with that name. I create and append a new element only when that returns null. Picking the first match fits the way the indexer lookup probably resolves names. If several siblings share a name, the write goes to the first one, and I'll reflect that in the doc comment. A test should load a Topic with one Remarks, write "Remarks/Note", and assert that there is still exactly one Remarks and that Note reads back with the written value.